The utility namespace is gaining more extension methods, for example the default-operation lookup for a PropertyInfo becomes callable as an extension. The helpers that turn property expressions into PropertyInfo arrays must keep using the standard LINQ cast and behave exactly as before.

Both helpers build a sequence of MemberInfo from the expression bodies. A body can be a UnaryExpression wrapping a MemberExpression, or a plain MemberExpression. They then call result.Cast<PropertyInfo>().ToArray(). That call relies on extension-method lookup. Because the code sits inside Veltatec.Data.Framework.Util, extension methods declared in that namespace are searched before System.Linq. As more extensions are added there, such as GetPropertyDefaultOperation now taking "this PropertyInfo", a same-named Cast in this namespace or one it imports could probably capture or confuse the call. Whether one exists still needs a look.

I'll call Enumerable.Cast<PropertyInfo>(result) directly as a static method. That pins the LINQ implementation whatever extensions appear nearby. It is better than adding a using alias or renaming other helpers. Runtime behaviour stays the same: a non-property member still fails with an InvalidCastException on enumeration. A test should check that both helpers return the expected PropertyInfo arrays for direct and boxed (unary) property selectors.